Card faces and info panels in battle and camp don't draw anything. A dealt battle card only records which card and level it is. It shows no portrait, no title and no level text. The battle tooltip opens for a unit or a card but never fills in its description and stats. A card shown as unavailable in deck management is not actually drawn grey, because the grey amount is stored but never reaches the graphics. Players need to see what a card is, what it does, and whether they can use it. Each of these should be visible and covered by tests.

UICardView currently just stores TechName and Level. UiBattleCardTooltipBehaviour sets Unit or Card and closes. UiColorEffects tracks GreyscaleAmount without applying it to anything. SetOverrideMaterial assigns the given material straight to every child Graphic, so the greyscale amount has no visible effect. Together these explain the complaint. The battle card view needs an image, a localized title and a level text that get filled in on Show. The battle tooltip needs a UiCardInfoView that it calls with either the unit or the card's techName and level. UiColorEffects needs to push _EffectAmount into a material that its graphics actually use.

For the greyscale, I'll keep one material per UiColorEffects instance. It is a copy of the override material if one is set, and otherwise the "Terminus/UI/Grayscale" shader. ApplyGreyscale sets _EffectAmount on it and assigns it to every Graphic in the children. Copying matters because writing _EffectAmount on a shared asset material would grey every card using it. Tweening and SetGreyscaleAmountImmediate go through ApplyGreyscale. SetDirty reapplies it too, so children added later also pick up the material.

In the tests, the camp tooltip builder creates a UiCardInfoView inline with its tag template, speed, range and effects fields. The battle tooltip now needs the same fixture. Rather than duplicate it, I'll pull it out into an internal Info(Component parent) helper in the deck management tests, which the battle HUD builder can reference. The battle fixtures also need a CardView builder that wires _image, _title (a Localize on a TextMeshProUGUI) and _level. Both the hand card and the use-card template should go through it, otherwise Show would dereference null fields.

The tests should pin down a few things. First, a card shown with isAvailable: false has _EffectAmount of 1 on every Image under it, including inactive ones. Second, showing it again as available brings the portrait back to 0, which checks that the state is reset and doesn't stick. On the battle side, a dealt card's title and level texts read the card's name and level. The tooltip for a unit with a visual and a resist stat renders its description plus the coloured stat line, with carriage returns stripped so line endings don't make the test flaky. Whether deck management cards call SetDirty or the greyscale setter on Show still needs a look in the card code.